The DirectX frame adapter has no working way to tear down its contents. The convenience calls that exist, such as removing all children, releasing all meshes and frame release, hand off to versions taking a "defer COM calls" flag, and those versions are missing. Frames therefore cannot give up their DirectX handles, drop their meshes, visual frames or children, or clear a subtree selectively. Preview code, such as the corner preview that clears its frame before redrawing, depends on this. I also want to apply a transform after a frame's current one, and to have a frame ignore its meshes' colours.

The frame adapter already routes its teardown through flagged overloads. release ends in onFrameRelease(deferComCalls), the no-argument removeAllChildren calls removeAllChildren(false), and releaseAllMeshes() calls releaseAllMeshes(false). Nothing behind those calls releases a handle or empties a container. Callers elsewhere, like the closed-corner preview that calls releaseAllMeshes on its preview frame before drawing new wire meshes, expect a frame they can empty and refill. So I need to supply the flagged variants and the helpers they lean on.

Handle release follows the pattern I am giving MeshAdapter in onMeshRelease. If the handle is non-zero, I either queue it with canvas.releaseDirectXHandle when COM calls are deferred, or release it straight away through dxContext.releaseHandle. Then I zero the handle so a second release does nothing. Deferring matters because teardown can happen at a moment when direct COM calls are not appropriate. The deferred path assumes the frame has a canvas, which probably holds for any frame that ever got a handle.

For children, the tricky part is that each child's remove takes itself off this frame's childFrames. Iterating childFrames directly while that happens would skip entries or fail. I considered walking from the back by index, but a snapshot into an object array is simpler, and it can be shared by callRemoveOnAllChildren, clearRecursive and the predicate-based mesh-and-remove walk. Every walker checks for a null childFrames first. clearRecursive keeps the frame itself and drops its visuals. It removes each child the predicate accepts, or every child when the predicate is null, and clears the rejected ones recursively so they survive empty. The private predicate walk instead releases meshes and removes the accepted children, and descends into rejected ones only when asked to. It calls the no-argument releaseAllMeshes and remove, so it never defers.

Meshes and visual frames need their own handling. releaseAllMeshes walks visualMeshes. For each mesh it drops the canvas mapping when there is a canvas and releases the mesh with the flag. Then it nulls the set and invalidates. removeAllVisualsAndReturnFrames does that too, then detaches the visual frames. It takes the set, nulls the field, calls removeViewer(this) on each frame and returns the set, so a caller can show those frames elsewhere, or gets null when there were none. The single-item removals, removeChild, removeVisualFrame and removeVisualMesh, return quietly when the container is null or lacks the item. removeChild only detaches the child and clears its parent. It does not release the child's handle, so the flag goes unused there.

Two small additions round it out. addTransformAfter mirrors addTransformBefore with the operands swapped, setting getTransform().multiply(after), so the new transform is applied to points after the current one. setIgnoreMeshColors just calls the existing setColorOverride, so there is one switch and not two. On the mesh side, MeshAdapter needs a canvas field for its deferred release. Other callers of these overloads still need a look once this is in place.

Tests should cover both release paths: the handle is queued on the canvas when deferred, released on the context otherwise, and zeroed, with a repeated release doing nothing. removeAllChildren must leave childFrames empty even though children mutate it during the walk. clearRecursive should keep rejected children but empty them, and should remove every child under a null predicate. releaseAllMeshes should clear the canvas mappings and null the set. The single removals should be no-ops for items that are absent. addTransformAfter should produce the opposite composition order from addTransformBefore.